The generated AST node code is full of redundant casts: values are cast to object and then to the target type, null checks go through object casts, and null literals are written as (string)null or (SqlName)null. Strip this noise so the serializers and validators read cleanly, with no change in behaviour.

Right now the deserializing CreateObject for TSqlMaxDurationOption casts each ctx.Read() result to object and then to TSqlKeyword, SqlOperator and SqlLiteralExpr. Sibling nodes such as TSqlMaxdopIndexOption, TSqlWithPassword and the table reject options follow the same pattern, and several MemberValidation methods compare members to null through an object cast. A direct cast from the value ctx.Read() returns already works, because TSqlPersistedColumnOption already does (TSqlKeyword)ctx.Read(). So the extra hop adds nothing. The same goes for the (object) null checks, as long as none of these node types overloads ==. That still needs a look, since an overload would change what the plain comparison does.

I'm dropping the casts everywhere instead of adding helper read methods, since plain casts are what the code already uses in places. Argument order stays the same, so the reads still line up with the writes. A round-trip serialization test for each touched node should pass unchanged.